When one item in a DXF drawing fails to import, the import fails as a whole instead of letting the user carry on. The user should be able to continue past such errors. The refused items are then left out, the rest are kept, and the import is not reported as failed.

Today ImportDxf saves the two orientation-naming flags and calls ImportDxfObjects. Afterwards it clears every collection's NamePrefix and restores the flags. If an item is refused along the way, the error probably ends up in change.ErrorMsg. The caller then most likely treats the whole change as failed, so the good items are lost as well. I add a member, mShowImportMessages, and set it to true at the start of each import. That way a choice made in an earlier import does not carry over. The item-error handling, which still has to be written where items are actually refused, asks the user and sets the member to false when they choose to continue. After the import, ImportDxf clears change.ErrorMsg if the member is false.

I use a member rather than a new parameter so that ImportDxfObjects and the per-item code keep their signatures. If the user stops instead of continuing, the member stays true and the error remains. The prefix and flag cleanup runs in both cases, as it does now. Tests should cover three things. First, a drawing with one bad item where the user continues: the other items stay and ErrorMsg is null. Second, the same drawing where the user stops: the error is kept. Third, an import that follows one the user continued: it asks again on the next error.